The MOBA menu, along with several other UI menus, no longer builds against the current Flash UI layer. Popup answers and request statuses are still checked with names that no longer exist, such as PopUpAction.Answer1 and RequestStatus.Success. The menu should compile again and keep its behaviour: matchmaking starts only when the queue popup is confirmed, and friends and rank refresh only on a successful reply.

In this file, OnMatchQueueConfirmHandler compares args.Action against PopUpAction.Answer1. The friends-refresh callback and SetMobaRank compare the status against UserInterfaceRequestResponse.RequestStatus.Success. The other menus being brought up to date use PopUpAnswer.PopUpAction.Confirm for the positive popup answer and RequestStatus.OK for success, so both names here are probably out of date. I'll switch to those exact names rather than adding a local alias or mapping helper. An alias would hide which answer is meant, and the sibling files already spell them out in full. The popup enum is nested in PopUpAnswer, so I'll qualify it through that type. I'll also import Ixtarex.Engine.UI.Flash, as the HUD and challenge files do, since Flash-layer types are probably resolved from that namespace now.

The meaning has to stay the same. Answer1 was the primary or accept button, and Confirm is that same choice. A failed refresh still keeps the old friend count and rank, because only the OK branch updates them. A test should check that a Confirm answer calls StartMatchmacking and any other answer does not. It should also check that a non-OK status leaves PVPrank and the friend list unchanged.